The coroutines that fold and unfold the maintenance stand are hard to read because of their local variable names. The bike's Z euler angle is stored in a variable called `ab`, which says nothing about what it holds. One coroutine also calls its angle accumulator `rotate2`, while the sibling coroutines use `rotate` for the same role. I want these locals named consistently and meaningfully so the snap-upright check and the rotation loops read the same in every coroutine. This is a readability cleanup only. Stand and bike behaviour must not change at all.

Each stand coroutine reads JONNEZ's localEulerAngles into `x`, `y` and a third local `ab`. It then checks whether `ab` lies above 355 or below 25 degrees. If so, it resets the bike's Z rotation to 0 while keeping `x` and `y`. In one branch it also translates the bike up by 0.05. The check exists to catch a bike that is nearly upright around Z, so `ab` is really the bike's roll angle, and the name should say so. I'm renaming it `roll` in all three places it appears. The comparisons stay exactly as they are: 355 < roll or roll < 25.

The second coroutine shown starts its accumulator at -46 and calls it `rotate2`. Every frame it adds Time.deltaTime times 200. It applies that value as the Y angle of stand_F2 and stand_F_coll, and it loops while the value is below 0. The other coroutines call the same kind of accumulator `rotate` (52 and 40 in the ones shown). The "2" suffix suggests a second variable sharing the scope, but each coroutine has its own locals. There is no clash, so I'm renaming it to `rotate`.

I'm limiting this to renaming locals rather than pulling the repeated x/y/roll snap block into a shared helper. That duplication is real. But a helper would change the structure of code that runs across yields, and the branches differ slightly, since one of them also translates the bike. A pure rename keeps behaviour identical and the review trivial. The renames are method-local, so no other code or file needs to change. I do still need to check each method for an existing `roll` or `rotate` local that would collide. In the rotate2 coroutine, `rotate` has to replace every use: the increment, both localEulerAngles assignments and the `while (rotate < 0f)` condition. Otherwise it won't compile, or it will pick up a stale value.

Since nothing should change in behaviour, a test only needs to confirm that it doesn't. The bike still snaps its Z angle to 0 when it is inside the 355/25 window, and the front stand still sweeps from -46 up to 0 before stand_F_coll's localPosition is set. A compile plus a quick in-game fold and unfold of the stand should be enough.